On the bill form, the button that opens the responses folder hands the path straight to Process.Start and relies on the shell to decide how to open it. The folder should reliably open in Windows Explorer, including when its path contains spaces, so users can reach their response files.

Right now the btOpenFolder click handler creates openFolderPath if it is missing and then calls Process.Start with the bare folder path. That only works if the runtime opens the path through the shell, which is not guaranteed on every framework. Any exception ends up in the "Unable to open responses folder" message box. I will launch explorer.exe directly and pass the folder as its argument, wrapped in double quotes so a path with spaces reaches Explorer as a single argument. The create-if-missing step and the Try/Catch stay as they are. Only the comment changes, so it names explorer.exe instead of Process.Start.

The same idea is being applied elsewhere. The meeting link now goes to IExplore.exe instead of relying on shell association. For folders, explorer.exe is the obvious target. A manual check should cover a folder path that has spaces, a folder that does not exist yet and gets created, and a failure case, which should still show the message.